The workbench-stats job checks that a machine inside a prop takes its stats from the workbench table row for the prop's ID once the prop is placed. Today it never really places anything. It builds the prop by hand and then copies what it believes GridSpace.Place does: set the IDs, then raise the place event. If the real placement path changes, this job keeps passing while the game breaks. Props should be made from their prefabs and placed through the grid building job's room grid space, and the stats should be read from the placed prop's machine.

Right now `Placeable<T>` builds an inactive root GameObject by hand. It adds a SpriteRenderer with a 16x16 sprite and a `PropObject` with its renderer, collider, place event and a 1x1 `PropTileData`. It then hangs the machine under the root as a child and returns both the prop and the machine. `Place` stands in for placement: it sets `InstanceID` to a fresh GUID and `PropId` to the object's name, then calls `OnPlace` with a null tile, `Vector2Int.zero` and a `PropData` asset made on the spot. So the job exercises my copy of GridSpace.Place, not GridSpace.Place itself. Whatever the real path does differently is never tested. That includes instantiating the prop from its prefab, assigning IDs and raising the event.

What I want is for the prop to go through the grid building job's room. `GridBuildingJob.Prop` and `GridBuildingJob.Tile` already describe a prop and its front tile. The tile's callback hands me the prefab, so I can attach the machine under it, with its `PropObject` backing field pointing at the prefab's own `PropObject`. I then register the prop with Addressables under `PropDatabase.PROP_ADDRESSABLE_LABEL_NAME` so the room's prop database finds it. `Placeable` now returns only the prefab's machine. The caller no longer needs the prop, because placement starts from the ID.

Placing becomes a call to `GridBuildingJob.Space.Place(propId, cell, PropRotation.Front)`. I cast the result to `PropTile` and take the machine with `GetComponentInChildren<T>()` on its `PropObject`. Each prop needs its own free ground cell, so the kneader goes at x = 0 and the three juicers at 1, 2 and 3. The prefabs must be registered inside the callback passed to `GridBuildingJob.Setup`, before the room is built. My own `Setup()` runs after that, and it switches from `Rows.Database` to `Rows.Tables`. That is probably so the workbench tables are added alongside whatever the grid job has set up rather than replacing it, though I still need to check how those two calls differ.

There is a consequence to keeping in mind. The machine that `Placeable` returns belongs to the prefab, and the placed machine is a separate copy. The "not placed" line therefore reads the prefab's values, which are still the component's own. That is the right baseline, but it also means a listener attached to the prefab's `_onInitializeSteps` would not observe the placed copy. The "step indicators rebuilt" part of the kneader line cannot stay as it is, so I am dropping it and keeping only the stats. The juicers also no longer need a separate loop of build-then-place. Their prefabs are registered up front, and each one is placed and printed in turn.

The edge cases stay the same as before. OddJuicerProp's row is for another machine's type, so it must keep quantity 2 and speed 0.5. UnlistedProp has no row and keeps the same values. The loose kneader has no prop at all and keeps its own values too. If the real placement skips raising the place event, or gives the prop an ID other than the one I passed, the KneaderProp and JuicerProp lines will now show it.

The test should keep checking the unplaced kneader at quantity 1, speed 1, 5 steps of 5 s. It should check the placed KneaderProp at quantity 4, speed 2.5, 6 steps of 3 s, with the line now ending right there. It should check JuicerProp at quantity 3, speed 1.5, and the odd and unlisted juicers unchanged at quantity 2, speed 0.5. The test's expected kneader text needs the step-indicator clause removed and a line break after "3 s", so that nothing trailing slips through.